When the slider is set up or reconfigured from code, the next mouse release reports a final value change even though the user never touched it. Listeners that act on a finished change then respond to what was only setup. Reconfiguring from code should raise only the "is changing" events.

Initialize sets the label, the slider's min and max (scaled by stepsPerUnit), calls SetSliderValue and then UpdateValueText. SetSliderValue probably goes through the slider's normal value-changed path. That path raises the "is changing" events and sets _changePending, so that the finished-change event fires once the mouse is up. So after any call to Initialize, the flag stays set, and the next mouse release anywhere reports a change that came from code.

I could write the value without notifying, but then "is changing" listeners would miss the new value. I want them to keep getting it. Clearing _changePending at the end of Initialize keeps that notification and drops only the final report. I am also updating the summary comment so callers know this. A test should call Initialize with a different value, check that an "is changing" event was raised, release the mouse, and confirm that no finished-change event follows.